The building base meshes come out wrong. How many triangles each strip produces depends on the rounding setting. Some rounding values give a strip the wrong number of triangles, either too many or too few. On top of that, every normal points straight along +Z, so lighting ignores the real shape of the base. I want each strip to have the right triangles for any rounding value, and shading that follows the actual surfaces.

The mesh builder lays out its vertices in strips. Three loops walk a strip, and each one alternates winding through the `reference` flag. All three stop at `vertexList.Vertices.Count - offset - iRounding`. That ties the triangle count to the rounding value, but the count should only depend on how many vertices the strip has. A strip of n vertices has n - 2 triangles. `offset` sits one below the strip's first vertex, so the strip holds Count - offset - 1 vertices. The right bound is therefore Count - offset - 3, whatever the rounding. With the current bound, a rounding value below 3 probably makes the loop emit triangles whose indices run past the last vertex. A value above 3 drops triangles at the end of the strip. I am changing all three loops the same way, because they share the same bound. The closing indices after the loops (the ones using `1 + offset`) look independent of this bound, but they still need a look.

For normals, the code fills an array with (0, 0, 1) and assigns it to the mesh. I could work out per-face normals myself from the strip layout, but `mesh.RecalculateNormals()` already derives them from the final indices. Calling it right after `SetIndices` and the normals assignment is simplest. The +Z array can stay as a harmless initial value, and I am updating its comment to say so.

A test should build meshes with several rounding values. It should check that each strip yields n - 2 triangles and that every index is below the vertex count. It should also check that the normals on the side faces are no longer all +Z.